The test helper that reads a form's private field only looks at the form's own type. A field declared on a base form cannot be reached this way, so other test code keeps its own private reflection helper. I want the shared helper to handle inherited fields, so tests can use it everywhere.

Right now `Get<T>` calls `GetField` with `NonPublic | Instance` on `owner.GetType()` and casts the result. Reflection does not return private fields declared on a base class this way. So for a field inherited from a base form, `GetField` returns null and `GetValue` throws a NullReferenceException. Another test file works around this with a private `F` helper that walks `BaseType` until it finds the field. I'd rather have one helper, so I'm moving that loop into `Get<T>` and updating the doc comment to say it.

Then the other file can drop `F` and `Click` and call `Ui.Get<T>` for the nested lookups. Those include `udp`/`listener`, `pipeServer`/`server`, `overlay`, `gmap` and the login dialog's controls. One edge case stays: a name that no type declares. The loop climbs past `object`, `t` becomes null, and the next `GetField` call throws. A test should pin down reading a field declared only on a base form.